When a private chat window with one partner is open and a different player sends a private message, nothing checks that the stranger's line stays out of that open conversation. A regression test should show that it does not appear there while it still arrives in the private message list.

The UI test already opens a private chat with a partner, replies to him, and then checks that the delete button clears his lines. It never covers a message from a third person arriving while that window is open. Code that adds every incoming private line to the visible list could slip in unnoticed. I add the check to this existing test, between the reply and the delete step. The window and its `lines` container are already set up there, so I do not need a separate scenario.

I create a second `Peer` named "stranger" inside a using block so it gets disposed. It sends `Proto_C2S_Chat_Send_private_chat` to our role with a distinct text. First I wait until `PrivateMsgList` contains the stranger's RoleId. That proves the message arrived, so the negative check is meaningful. Then I run some frames and assert that no active line's content RichText shows that text. Inactive pooled lines are skipped on purpose.